In the module report's drum section, the counter that hands out detail-band levels to drum blocks is called `level1`. That name suggests level 1, which the comment says belongs to the allocation table. Rename it to say what it holds, so readers don't misread the level numbering.

The drum loop starts a counter at 3 and pre-increments it for each non-empty drum. Each drum's SombDetailReportBand therefore gets levels 4, 5 and onward, as the comment above says: after the allocation table at level 1 and the register table at level 2. The counter is named `level1`, which reads like "the level-1 band". That clashes with the comment that reserves level 1 for the allocation table, and it invites a wrong edit later. Calling it `drumBandLevel` states its real job: the running level for drum bands.

This is purely a rename of a local variable. The starting value of 3, the pre-increment, and the band structure (title band plus drum data band inside one detail band) all stay the same, so the report output does not change. The variable is local to this block, so nothing else needs updating. No new test is needed beyond confirming that drum bands still come out at levels 4 and up, in drum order.